The example host reads a property through the library and prints the SAP dwelling: its envelopes, its openings and the rest. It never runs the SAP 2009 calculation, and it writes nothing back. The example therefore stops short of the main thing an assessor application does.

For a SAP dwelling, the host should rate it. It should print the SAP and environmental impact ratings with their bands, the yearly CO2, and the fuel costs split into heating, hot water and lighting. It should then save the dwelling and its calculation results to the host tables, in the way a real assessor application would. If the calculation fails, it should report the library's error message.

Today the SAP branch of the main routine does three things. It loads the SAP2009Data, prints the header fields, and loops over objEnergy.Openings printing each one. After that it drops out to close the connection and return 0. The RdSAP branch only prints a label. So the example shows reading, but not calculating or persisting, and a reader of the example has no model of the full round trip. I'll fill that gap for the SAP case only and leave RdSAP as it is.

I want a separate routine, called right after the openings loop with objCalc, objEnergy and strWhere. It runs CalculateSAP2009 with sapCalculationType_SAP into a fresh SAP2009XMLresults. I'm passing True as the last argument; I believe it asks for the full worksheet, but I'll confirm that against the library signature. If the call returns False, the routine prints objCalc.ErrorMessage and returns. In that case nothing is written, so a failed calculation never leaves half-updated rows. The routine stays a Sub, and the main function still returns 0 either way. That fits what an example should do, though a caller scripting it won't see the failure in the exit code.

For output, the ratings and bands and the CO2 come straight off objEnergy: SAPrating, SAPBand, EIRating, EIBand, CO2EmissionsKG and EnergyCost. The split costs I have to assemble from worksheet boxes in the results object. Heating is 240, 241, 242 plus the community 340a. Hot water is 245, 246, 247 plus 342a. Lighting is 250 plus 350. I'm summing the individual and community boxes on the assumption that whichever system doesn't apply leaves its boxes at zero. That needs a check in the results class, because a non-zero default would double-count.

Saving mirrors what I expect the assessor application does. It updates the Energy row through FormatEnergyFields with the same strWhere. It deletes any prior rows from CalculationsBoth, CalculationsIndividual, CalculationsCommunity and CalculationsBothMonthly. Then it appends fresh rows using the library's FormatAppend1_/FormatAppend2_ pairs. The delete-then-append approach keeps reruns idempotent, rather than piling up duplicate result rows. It relies on strWhere matching the calculation tables' key column the same way it matches Energy, which I should verify. Deleting from all four tables also clears a stale row of the other kind when a dwelling switches between individual and community heating. IsMH_Community on PrimaryHeatingType decides which of the two tables gets the new row, so exactly one of them is filled. Monthly results get twelve rows, months 0 to 11, because FormatAppend2_CalculationsBothMonthly takes a month index.

I considered building the SQL text inside the host. I chose not to: the Format* helpers already know the column lists, and the point of the example is to show the library doing that work. I'll also extend the module's summary so the description says a SAP dwelling is rated and its results saved.

A test should run the host against a known SAP property, and then check several things. The printed rating and band should match a reference worksheet. CalculationsBoth should hold one row. Exactly one of the Individual or Community tables should hold a row, chosen by heating type. CalculationsBothMonthly should hold twelve rows. A second run should leave the same row counts. For a dwelling that makes the calculation fail, no table should change and the error message should be printed.